The alignment enum members are being renamed across the plotting code: VertAlign.Center becomes VertAlign.Middle, and the combined Align values adopt Top/Middle/Bottom names. EndMarkerAttrib still refers to VertAlign.Center, so it no longer compiles. It needs to use the new name and keep its default and empty semantics unchanged.

EndMarkerAttrib uses the same alignment value in three places. The constructor defaults to left horizontal with centered vertical alignment. IsEmpty compares against that value. The Set path that receives null resets to it. A comment already warns that these three must agree, or a freshly built attribute would not read as empty. Because VertAlign.Center no longer exists under that name, all three references break together. I replace each one with VertAlign.Middle. The meaning stays vertically centered, so behaviour does not change.

I keep the three expressions written out identically rather than pulling them into a shared constant. The constant would be tidier, but the goal here is a pure rename, and identical spellings keep the comment's promise easy to check. A test should confirm that a new EndMarkerAttrib reports IsEmpty as true, and that setting null afterwards restores IsEmpty. Other uses of the old enum names elsewhere in the project still need a sweep.